The actor test screen has no test coverage. I want a test that starts the asset loader, waits until it is ready for character selection, and then puts an actor generator and the actor test GUI on a new object. It should check that the screen builds its actors from the generator's tables and dresses them: the right clothing parts, a shadow caster under a "shadow" child, and a combined mesh on the renderer. Pressing "Face +" should rebuild the last actor with the next face. The music setup in the same test file also points at the wrong folder for the music data asset.

The test file already has scene helpers: AssetScene, Frames, Make, Find and Click. There is also a music test that loads MusicDataStorage.asset from the data path. That load currently goes through a folder named "Freearea_shared.resourceFile". The shared data probably lives under "Freearea_shared", so I'll drop the suffix there. I still need to look at the data layout to confirm that.

For the new test, I start with an empty AssetScene. Then I run DoBaseUrlLookup on the AssetLoaderManager's AssetLoader and use Frames, with a limit of 600, until the loader IsReadyFor CharacterSelection. Only after that do I build the "ActorTest" object. ActorGenerator loads its tables when it wakes, so it has to go on before ActorTestGUI, and one EngineHost.Frame should let the GUI build its actors. I create the object directly instead of through Make because the component order matters. Whether Make keeps that order still needs a look.

The assertions should pin down behaviour, not just that nothing throws. I find all ActorSkinCombiner objects and expect 20 of them. The last one's clothes should be named face_02, head_02, shirt_02, pants_02 and shoes_02, in that order. That checks both which table rows the screen picks and the order of the parts. I also check that it has a "shadow" child carrying an ActorShadowCaster, and that its SkinnedMeshRenderer has a non-null sharedMesh, which shows the skin combining actually ran.

Then I click "Face +". The count should still be 20, meaning the last actor is rebuilt rather than added. Its first clothing item should now be face_03. One weak point is that this relies on FindObjectsOfType returning objects in creation order, with the rebuilt actor last. If that order turns out to be unreliable, the test should look up the actor by name or position instead. No other code changes should be needed, since the screen and generator presumably exist already.